The instrument software cannot check, stop or restart the Windows Time service. A clock resync during a run can step the system time and distort recorded timestamps. Programs need to stop the service before a run, restore it afterwards, and check whether it is running.

This helper class already wraps system actions such as Reboot, which calls Windows' shutdown command. Nothing here touches the time service, so a W32Time resync can step the clock mid-run. Step timestamps and temperature alarm times then come out wrong. I am adding three small static methods built on ServiceController, keyed on the service name "W32Time" held in one constant. They follow the style of the existing static helpers, and I am not adding a service abstraction for this.

The check catches any exception and returns false, because on a machine without the service, ServiceController throws rather than reporting a status. Stop and Start let exceptions through so callers can see failures. They also do not wait for the status change, so callers probably need to check or wait, and likely need admin rights. The callers that wrap a run still need a look. A test should pin that the check returns false for a missing service.